Over TCP (WiFi), controllers and their sub-devices never get their identity filled in. Serial number, name and software details stay empty. The device-info check matches the wrong packet type, so the identity reply is ignored. Discovered devices should report correct identity so tools and the example can list them.

In the slave connection's receive handler, the identity block runs when the packet comes from this device's Address and its Type equals PacketType.MultiFrameReadResponse. That is the wrong type. The block logs "processing DeviceInfoResponse" and reads the serial number through DeviceInfoUnpacker, so it is meant to handle device-info replies. Because of the mismatch, real identity replies are skipped. Worse, a multi-frame read reply from that address would be unpacked as if it carried identity, which can overwrite ControllerInformation with garbage. The fix is to compare against PacketType.DeviceInfoResponse. The master connection's handler has the same problem with PacketType.Platform, so it needs the same correction.

I keep the source-address check, so replies from other bus addresses still pass straight through to PacketReceived. A test should find a master and a sub-device over TCP and check each one's name, software part number and platform. It should also check that a read response leaves the identity unchanged.